When I type an opening brace in an ordinary shape text box, I get no list of the project's variables to pick from. Property names are offered this way, but variables are not, so I have to remember and type each variable name by hand. Typing "{" should pop up the variable selector listing the project's variables. GUID fields such as the product code must not treat their braces as a variable.

In Normal mode, the field update in ShapeTextBox builds a fresh FieldDetectorResult and feeds it only from FieldManagerProperties, and only when _detectProperties is on. The variables field manager is never asked to parse the text. So a brace typed in a normal box is never recognised as a field, and the variable selector never opens. I'll call FieldManagerVariables' detector right after the properties one, behind its own _detectVariables switch. I'm not folding it into _detectProperties, because some boxes need one detector without the other. The comment about the result staying empty then has to speak of both detectors.

The edge case is the GUID boxes on the version section. Their braces would look like a variable field, and a field would let any text through the regex pattern. So I turn DetectVariables off for uxProductCode, uxPackageCode and uxUpgradeCode. The test should add a StaticVariableEntity named MYVARIABLE through the command controller, show a focused box and type "{" with the caret after it. It then checks that FieldManagerVariables.FieldSelector is visible and that its uxList holds MYVARIABLE. Last, it removes the selector so no form is left open.